Nothing in the test suite checks that a LAN scan finds a running panel. Scanning is the first thing a user does before uploading or downloading, so it should be covered. The coverage needs to exist now, even though it cannot run until the message conversion is back in the build.

The tests already build a LAN loader against a local panel and cover remote download in packets. Nothing covers ScanUdpServer, the discovery path. I want a test that points the loader's ScanPort at the panel's scan port, starts the scan, and polls ModelCollections in short sleeps up to a bounded number of tries. The loader must be disposed before asserting, so a failure doesn't leave sockets open. The assertion should pin down that an entry arrives whose IP is 127.0.0.1 and whose DeviceID matches the panel's, not just that the collection is non-empty.

Discovery receives on an unconnected UDP client. ReceiveAsyncThread seeds BeginReceiveFrom with the socket's RemoteEndPoint, which is probably null there. So I fall back to an IPAddress.Any endpoint. The reply parsing depends on UdpMsgConvert, which stays out of the build until SerialEnum and TSH3ModelEnum exist. So I mark the test Skip with that reason rather than leaving it out.